The performance debugger overlay can only be opened from code today. A user running the simulator has no way to bring it up or put it away. It stays hidden until something calls it to be shown. We want a key (F11 in the test setup) to show the overlay and a second press to hide it again, the same way the input debug panel is toggled. Hiding should still close any debugger windows that are open. The tests should use this key, as a real user would, rather than reaching into the scene to open the overlay.

Right now PerformanceDebuggerManager disables itself in Awake and only becomes visible through its public Show method. The tests do exactly that: they resolve the manager from the scene container and call Show before clicking toolbar entries such as "VR Calibration", "Cameras" or "Vegetation". Nothing connects the overlay to input, so outside the tests it can't be reached at runtime. The fix is to have the manager listen for a "PerformanceDebugger" input action and flip between Show and Hide on each press.

I'll route this through the Rewired player instead of polling a raw key in Update. The player name comes in through injection with the "InputPlayerName" id. Using an action keeps the binding in the input configuration, where the key can be remapped. It probably also matches how the input debug panel is toggled. The subscription has to go in Awake, not OnEnable. The manager's enabled flag is the visibility state, so a handler added on enable would never fire while the overlay is hidden, and the first press would be lost. I use ButtonJustPressed so a held key toggles once rather than every frame. OnDestroy removes the delegate so a torn-down scene doesn't leave a callback on the player. Show and Hide stay public, since other callers may still use them.

The handler needs an injected player name and a working Rewired setup. That means the test scene has to install InputInstaller alongside the existing installers. I'm putting it before VRInstaller in the global installer list, probably so the binding exists by the time the VR scene builds the manager. I still need to check that InputInstaller is what binds "InputPlayerName" and that nothing else in the test setup conflicts with it.

For the tests, I'll add a small helper that presses F11, steps the engine loop once, releases it and steps again. This models a real key press and release. It gives Rewired a frame to see the button go down, so ButtonJustPressed fires exactly once. Each test that called Show now uses the helper. That means they only pass if the key really reaches the manager.

The assertions should pin down both edges. In the camera test, "[Cameras]" must not be drawn before the toggle, which proves the overlay starts hidden. After the toggle, clicking "Cameras" must show the camera listing. At the end of the warping scenario, a second toggle must leave neither "[Cameras]" nor "[Next Camera]" drawn. That shows the key hides the overlay and that hiding still closes the open windows, not just the toolbar. The calibration and vegetation tests keep their existing checks and simply reach the overlay by key.